When a rider creates a new user on the ID card screen, they can enter a name that another rider already has. Saving should refuse it, showing the same dialog used for a taken team name, and leave the existing rider's file untouched. Otherwise one rider's profile can be silently overwritten by another's. This needs a regression test so it stays fixed.

The ID card screen decides between new user and view from the static ScreenIdCard.my_action and works on the static my_user. The save path is on_save_ok. I want to pin down that a NEW save under a name already on disk, here "Rider", stops early. It should show the dialog built from the quoted name followed by the text for "trainingsprogrammanieuw.dialoog.1", and fortius\users\Rider.usrf should stay byte for byte the same. Comparing the raw bytes before and after is the strictest check that nothing got rewritten. It beats checking only a field or two.

To drive the screen from another test class, I need the reflection helpers in SystemTests (start, call, field, dialog_text) to become internal rather than private. They can stay where they are and need no copies. The test starts the app and resets users with UserManagerDrop.drop(). It then sets a team name, switches to the screen, types the name into the my_name EditButton and calls on_save_ok. Because my_action and my_user are static, the finally block puts my_action back to VIEW, returns to the main screen and drops users again. Otherwise later tests would inherit NEW mode or a leftover file.